Several test classes for the console borrow the connect, run-a-handler and wait-until-idle helpers from the network settings tests through a static import. That makes unrelated suites, such as the sensor, RF and engineering ones, depend on another test class just to drive the form, and every call has to pass the fixture in by hand. I want these shared helpers to belong with the shared console fixture so any test can use them straight from the fixture it already holds. The tests themselves should do exactly what they do today.

Right now this class, like RfSettingsTests, EngineeringTests and the reader setup tests, has a static import of Tests.NetworkSettingsTests. That import is what brings in Connect(fx, address), Run(fx, handler, until, boxes...) and Idle(fx). Every call passes the ConsoleFixture as its first argument. Connect points the console at a reader address such as 127.0.0.1 or 127.0.0.2. Run fills the named boxes, fires the click handler and waits until the predicate holds. Idle tells whether the form has finished talking to the reader. Nothing about these is specific to network settings. They are general ways of driving the form, and they ended up as statics on one test class.

The real need is where the helpers live. A sensor test should not have to reach into NetworkSettingsTests to connect, and a static helper that takes the fixture as its first argument is really just an operation on the fixture. So I want callers to be able to write fx.Connect("127.0.0.2"), fx.Run("btnGetGPSInfo_Click", ...) and fx.Idle(). I could instead move the statics into a neutral helper class and keep the using static. That still leaves the fixture being passed by hand everywhere and still needs an import in each file. Putting them on ConsoleFixture itself means every test that receives fx already has them.

In this file the work is mechanical. The GPS, IMU and AutoSens tests each start with fx.Connect, and every button click goes through fx.Run. The arguments stay as they are: handler name, predicate, and the optional (box, text) tuples such as ("txtLatitude", "") or ("txtAutoSensProgram", "INVENTORY 5;WAIT 10"). The Temperature helper waits with ConsoleFixture.WaitFor(() => fx.Idle()) before the temperature click. Reread does not move. It stays a public static on ReaderSetupTests that takes the fixture, so the using static Tests.ReaderSetupTests stays and only the network settings import goes.

Other files change too. RfSettingsTests and EngineeringTests connect in their constructors and click through Run. They also wait on Idle, for example the select-parameters check in RF settings, so they switch to the fixture calls and drop the import. In ReaderSetupTests, Reread's double idle check, with its 200 ms sleep, and its final wait become fx.Idle(). Its Do wrapper goes through fx.Run. NetworkSettingsTests probably still defines the old statics and needs a look. Its bodies should move onto the fixture rather than be copied, and any of its own calls should be switched over.

Behaviour has to stay identical, and the one risk is a subtle change in the move. Run must still set the boxes on the UI thread before the click, then poll with the same WaitFor timeout. Connect must still leave the form connected to the requested address even when the fixture is shared across classes and was last pointed elsewhere. The GPS and IMU tests use 127.0.0.2 while the rest use 127.0.0.1, so reconnecting between classes has to keep working. Idle must keep returning the same signal that Reread relies on when it samples twice.

Nothing new needs testing beyond what exists. The check is that the suite builds once the using static is gone from every test file, which catches any call I missed. Then every existing test should pass unchanged: GPS and IMU set-and-reread, the AutoSens program, connection info, startup state and clock, the temperature readings, and the RF and engineering flows. That shows the helpers behave the same after the move.